When one of the machine map's observable collections has an item replaced, the replacement is drawn but never watched. This affects the alarm-pointing collections (full and summarized) and the point and intermittent telemetry collections. Later edits to the incoming collection's items or properties do not reach the map. The outgoing collection stays subscribed, so its changes can still redraw layers that no longer belong to it. The layer order can also drift from the collection order. A Replace should leave the map as it would be if the new collection had been added at that position.

Today the Replace branch in each of these handlers loops over e.NewItems and calls the matching CriarOuReemplazar method: CriarOuReemplazarApontamentoAlarme, CriarOuReemplazarTelemetriaPontoal, CriarOuReemplazarTelemetriaIntermitente, and the summarized alarm variant in the other file. The existing comments admit what is missing. The layer gets redrawn, but the incoming collection's inner CollectionChanged handler (on Alarmes or Telemetrias) and its PropertyChanged handler are never attached, because only Add does that. Nothing is detached from e.OldItems either, so the replaced collection keeps calling into the map after it has left the list.

There are two causes. The Replace path skips the wiring that Add does, and it never unwires the outgoing item. There is also a placement concern. "Create or replace" probably keys on the collection itself, so it probably does not put the new layer where the old one sat in the sequence.

I could copy the Add wiring into Replace and add the matching detach, keeping the per-item CriarOuReemplazar call. That duplicates the Add logic in four places and still leaves the position question open. Instead, for each branch I detach both handlers from every item in e.OldItems, call the existing ClearAll method for that layer family, and then call the same handler with a synthetic Add event. That event carries ColecaoDeColecao….ToList() at index 0. The whole collection is then rebuilt in order through the one path that already wires things correctly, and the incoming item ends up at the outgoing one's position. The rebuild costs more than a single redraw, but Replace is rare and the result is right by construction. I keep the summarized file in step. There the Alarmes collection has to be cast to INotifyCollectionChanged before unsubscribing.

On edge cases, I use e.OldItems with a null-forgiving operator, on the basis that a Replace event always carries the old items. ObservableCollection does supply them, but I still need to confirm these properties are plain ObservableCollections and not something that raises Replace differently. The bigger concern is that re-running Add over the whole list touches collections that are still wired. If the Add branch simply does +=, every untouched collection gains a second subscription and redraws twice per change. I need to look at the Add branch and make sure it unsubscribes before subscribing. If it does not, I need to detach every current item before the rebuild, not just the old ones. Passing sender through is fine, since the Add branch probably ignores it. ToList() takes a snapshot, so handlers firing during the rebuild cannot break enumeration.

Nothing outside these handlers should need to change, apart from updating the misleading comments. The ClearAll methods already exist and are used by Reset, and the Add branches already take a list. The intermittent branch had no comment at all, so it gets the same note as the others.

A test should replace an item and then change the incoming collection's inner items and a property. The map must update. The same changes on the outgoing collection must no longer touch the map. It should check that layers come out in collection order with the new one at the replaced index. It should also count handler invocations on an untouched neighbour after the Replace, so that any duplicate subscription shows up.